Audio sources that finish playing throw off the shared count of playing sounds, because a source that never started still decrements it. Stopped sources also keep their sound effect instances alive. The count should stay accurate and finished sources should release their resources, so long sessions neither leak nor miscount.

The class keeps a static playingSources counter. It increments the counter only in the branch that applies attenuation and calls soundEffectInstance.Play(). The update path, though, decrements it whenever the instance state is SoundState.Stopped. A source that never took the play branch, probably because it was out of range or filtered out by whatever condition guards that branch, still decrements on stop. That pushes the count below the real number of playing sounds. The existing clamp to zero hides negative values but does not fix counts that are merely too low. I add a per-instance isCounted flag, set it to true at the point of incrementing, and decrement only when it is set. This is simpler and more honest than relying on the clamp. I keep the clamp as a guard.

Also, the stopped branch calls Destroy() without disposing the SoundEffectInstance, so each finished source probably leaks its native voice. I dispose it right before Destroy(). I still need to check that nothing touches soundEffectInstance after disposal, for example the volume setter or Destroy itself. A test should play a source that never passes the play condition, let it stop, and assert that the counter is unchanged. Another test should check that a played source decrements exactly once.